When a message that is deserialized through the precompiled protobuf model starts with a null list field, such as rewards, costs, scoreBuffs or details, the repeated entries are read from the stream and then lost. The list is built locally and never stored back on the object, so after deserialization the field is still null even though the data was present. Any repeated field that starts out null should end up holding the decoded elements, so that reward, cost, buff and detail data survive a round trip through the serializer.

In each repeated-field case of the generated reader, the code reads the field from the instance into a local variable, for example `var rewards = instance.rewards;`. If that local is null, it assigns a fresh List to the local only. The do-loop then fills that local with sub-items, or with inline strings in the details case. When the instance came with a pre-populated list, adding to the local also changes the instance's list, because both refer to the same object. That is why the bug only shows up when the field starts out null, which is probably the usual case for freshly constructed objects whose fields are not initialized.

The cause is simple: the newly allocated list is never written back. Nothing after the loop assigns the local to the instance. The fix is to assign the new list to the field and the local in one place at creation time, as `instance.rewards = rewards = new List<...>()`. I prefer this to a write-back after the loop. The loop can exit through TryReadFieldHeader when the next header differs, and a write-back would have to be placed correctly in every case block. Assigning up front also means that a second run of the same field number, which the comments say re-enters the case, finds the non-null list on the instance and appends to it instead of starting over. The interleaved costs and rewards fields 3 and 4 depend on exactly this.

The same pattern appears in several places: two separate rewards readers, the scoreBuffs reader, the costs/rewards pair (where the second loop uses fieldd2 because of the shared switch scope), and the details string list. I fix all of them the same way so none is missed. I assume each field has a public setter, since the NoteObject calls and field reads suggest direct member access, but I should check that the compiler accepts the assignment on each type. The rest of this file also needs a look for other repeated fields that follow the same null-allocate pattern.

Edge cases: if the field already holds a list, behavior does not change, since the assignment only happens in the null branch. Existing elements are still appended to, not replaced, which matches the earlier behavior for non-null lists. An empty repeated field never enters the case, so the field stays null in that situation, as it did before.

A test should build each affected type with its list field set to null, serialize an instance with several elements, and deserialize through this model. It should check that the field is non-null and contains the elements in order. It should also cover a stream where one repeated field number appears in two separate runs with another field between them, and confirm that all elements land in one list.